The route class's list accessors (optimizable, optional optimizable, non-optimizable and pillar element ids, plus element details) do not satisfy the abstract attribute contract that the configuration value types now extend. Sibling types such as the trip, zone and relation classes have the same problem. Code that holds a route through its abstract base type cannot reach these lists, and the class does not build cleanly against that base. Each list accessor should fulfil the base contract and return the same held list, with its JSON name and schema metadata unchanged.

This route class keeps five lists in readonly fields: optionalOptimizableElementIdsValue, elementDetailsValue, nonOptimizableElementIdsValue, optimizableElementIdsValue and pillarElementIdsValue. It exposes each one through a plain public method that returns the field. Each method carries a Signature attribute with the generic element type, a JsonProperty naming the JSON key, and a Schema annotation that marks the field REQUIRED and describes it. Nothing about what these methods return is wrong.

The problem is the type hierarchy. The configuration value types now extend nested abstract bases. In those bases, accessors without a body are the attributes, and a generated class has to implement every one of them. The sibling RouteTrip, for example, now derives from AbstractOptimizationConfig.AbstractRouteTrip. If this route class derives from its matching nested base in the same way, its non-override methods with identical signatures do not implement the abstract members. C# reports that the abstract member is not implemented, and the same-named public method only hides it. A caller holding the abstract type would call the abstract slot instead of the held list. So each accessor must explicitly override the base declaration.

I am keeping the change to the modifier only. I could rename the concrete methods, or add thin forwarding overrides next to the existing ones, but that would split where the Jackson and Swagger metadata lives. Serialization and the schema read those annotations from the concrete accessor. Making the existing methods the overrides keeps one method per attribute, keeps the annotations where they are, and leaves the JSON keys exactly as they are now. This is also the pattern I am applying everywhere else: routes, relatedNodeIds, pairs, zoneCodes, trips, typeNames and typesWithExpertise all get the same treatment. Keeping the classes uniform matters more than any local alternative.

An override has to match the base member's parameters exactly. These methods return ImmutableList, so the base declarations need to return ImmutableList as well, not List. Otherwise I would be relying on covariant returns, which the IKVM-facing Signature metadata may not expect. That still needs a look in the base for each of the five members. The base also has to declare these five as abstract or virtual. If any of them is actually a derived virtual default in the base, overriding it with the stored field is still correct here, but I want to confirm that check() or a derived value in the base does not depend on a different computation. Other accessors in this class, such as scalar or Optional ones, probably need the same treatment if the base declares them, and I will go through the rest of the class for that.

Beyond this class, every generated class whose nested base declares list attributes needs matching overrides, and the builders need to stay in step. The RouteTrip builder, for instance, is gaining a trips list builder to go with the lbc field its trips() returns. Any reflection-based code that looks up these methods by declaring type should be checked too. After the change the methods are still declared on the concrete class, but they are now virtual.

A test should build a route with distinct values in all five lists. It should then read each list through a reference typed as the abstract base and through the concrete type, and confirm both return the same instance. It should also serialize the route and confirm the JSON keys optionalOptimizableElementIds, elementDetails, nonOptimizableElementIds, optimizableElementIds and pillarElementIds are unchanged and round-trip back. Finally, the build itself must finish without missing-implementation errors or member-hiding warnings for these members.